The item-type enumeration that reward, login-bonus and mission-result code switches on is messy. Its members are in SCREAMING_CASE, unlike the rest of the model, and several concepts have two names: INGREDIENT and MATERIAL, GEM and CRYSTAL, ICON and USER_ICON, ACHIME_POINT and ACHIEVEMENT_POINT. ItemUseType has the same casing problem with NONE.

I want one consistently named set: None, Weapon, Material, Materia, Bike, Gil, Crystal, Icon, Costume, Supporter and AchievementPoint, plus ItemUseType.None. Every caller, including the mission-end reward bridge, should compile against these names and behave exactly as before.

In cMissionEndBridge, Reward2RewardItem and the drop-to-reward helper hand ItemUseType.NONE to ToRewardItem. The icon-based helper starts with GameEnum.Item.NONE and maps each eIcon category to an item type. WEAPON goes to WEAPON, INGREDIENT to INGREDIENT, MATERIA to MATERIA, BIKE to BIKE, GIL to GIL, GEM to CRYSTAL, AP to AP and USERICON to USER_ICON. If nothing matched, the type stays NONE and it falls through without building a reward item. ToRewardItem returns null for a zero id unless the type is GIL or CRYSTAL. It then switches: materia, ingredient and weapon get their typed setters plus rarity, while gil, crystal and bike go through setParam.

The enum is being tidied so that each concept has one PascalCase name. Because the old names go away, every reference here has to move. Most are direct renames. INGREDIENT becomes Material, since ingredient and material are now treated as the same item type. USER_ICON becomes Icon. The GEM icon category already resolved to CRYSTAL and now resolves to Crystal. AP keeps its name, so that case stays as it is.

I considered keeping the old members as aliases with the same underlying values, which C# allows. That would let this file build untouched. However, it would preserve the very duplication the cleanup is meant to remove. Switches elsewhere that list both aliases would also fail with duplicate case labels, since the values would be equal. A clean rename across callers is simpler and makes the compiler point out every site. The reward-type conversion in another file already folds the old Ingredient mapping into Material and maps Crystal to eRewardType.Gem, so this bridge should agree with it.

The important behaviour is the Material case in ToRewardItem. It must still call setIngredient with the id cast to eIngredient and set the rarity, because ingredient drops now arrive typed as Material. The zero-id guard must still let Gil and Crystal through, since currency rewards carry id 0. The Gil, Crystal and Bike cases must still share the setParam path. I also need to check that the enum's underlying numeric values for the merged members still match what the server sends in p.ItemType and p.Type. If INGREDIENT and MATERIAL had different values, one of those payloads may now deserialize to an unnamed value. That needs a look at the enum definition and the server contract.

Other callers move with this change: the event achievement reward, login bonus and campaign login bonus screens, and the item class whose setters assign ItemType. GameEnum.Item.CURSE_BIKE is still referenced in the login bonus and is not among the names being changed, so it should remain valid. Its casing is worth a follow-up look. Any remaining uses of the old names across the project will show up as compile errors and need the same treatment.

A test should pin down a few things. Each eIcon category should map to the expected item type. USERICON should still not reach the ToRewardItem switch's explicit cases, so it falls to the default, which is worth checking. Materia, ingredient and weapon ids should produce items with the right setter and rarity. A zero id should yield null for every type except Gil and Crystal. Gil, Crystal and Bike should populate the item through setParam with the given count.